Saving the mail settings always reports success, even when the registry value never gets written, for example when the key is missing or cannot be opened for writing. The caller should learn whether the mail configuration was actually stored, so users aren't falsely told it was saved.

Right now SetMailConfig returns void. It opens the key under local machine, writes "MailConfig" only if the subkey opens, and swallows any exception in an empty catch. The mail info code calls it and then sets success = true unconditionally. So a missing key, a null subkey or an access failure all look like success. The cause is that the write outcome never leaves the method. I'll return a bool that starts false and becomes true only right after SetValue and Close succeed. Empty input, a subkey that doesn't open, and any exception thrown before SetValue and Close succeed all fall through to false.

I'm keeping the existing catch instead of letting exceptions propagate. Callers probably rely on this method not throwing, and a bool fits the caller's existing success flag. The caller should assign success from the return value. Any other callers still need a look. Tests should check that an empty value returns false and a successful write returns true.